The option filters each repeat the same plumbing. The binary filter and the sixty-second filter both walk the platform data, skip null or invalid entries and tag the rest with the game id, and both copy the "open until shortly before the end" check. The asset list keeps yet another copy of the market-open rule. I want one shared version of each so the filters and the list cannot drift apart, with no change in behaviour.

Right now the binary filter's GameOptions does this on its own. It returns nothing when PlatformData, its inner data or binaryOptions is null. It skips null entries, invalid entries and entries whose ModeOf differs from mMode, and sets GameId on what is left. Its IsOptionOpen rejects an option whose startDateTimestamp is non-negative and still in the future, and otherwise tests utcNow < OptionEnd(option) - EndMargin. The sixty-second filter repeats both pieces. So I am moving them into the base class: a generic Tagged helper that takes the list selector and a validity predicate, and a virtual IsOptionOpen that holds the end-margin test. The binary filter then keeps only the part that is really its own, the start-time gate, and calls base.IsOptionOpen for the rest. The asset list should call the now static, internal IsMarketOpen instead of its private IsTrading copy.

The rewritten start check has to keep the same meaning. A negative start means no start limit, and an option becomes open at exactly its start time, not before. Tests should cover those cases: an option before its start is closed, one at or after its start is open until the end minus the margin, and a negative start is ignored. They should also check that missing data or a missing list gives an empty result and that null entries and entries from the other mode are skipped.